The Arabic view of the client/record grid is out of step with the data source. The grid code still looks up the Arabic address, commune and wilaya columns under their old names, but the data now exposes these fields under different names. As a result, the Arabic layout can fail to set headers or visibility, and the grid does not show the Arabic address details as intended. Separately, an error in a later routine is caught and silently ignored, so users get no sign that something went wrong. Both should be fixed so the Arabic view displays correctly and failures are visible.

When the language is Arabic, the grid setup configures its columns by name. NameAr gets its header, read-only state and non-sortable mode. The same is done for ArAdresse, ArCommune and ArWilaya, with headers from DrarezaString.adresse, DrarezaString.Commune and the literal "ولاية". After that, a loop hides every column except ID, ArtID, NameAr and those three. The Arabic address fields are now exposed under suffix-style names (AdresseAr, CommuneAr, WilayaAr), which matches the NameAr convention. So the indexer lookups with the old names no longer find a column. Indexing DataGridView.Columns with an unknown name probably returns null, so the first property access throws. The visibility loop also no longer recognises the new columns and would hide them.

The fix is to rename every reference in this block to the new names. That covers the header, ReadOnly and SortMode lines as well as the exclusion list in the loop. Both places have to agree, or the columns get configured and then hidden anyway. I'm renaming here rather than aliasing the columns back to the old names in the query, because NameAr already follows the suffix pattern and the data side has moved. The comment about "Ar-prefixed columns" is now wrong, so I'm rewording it to simply say the Arabic columns. It notes that Traitement does the reverse. That code probably builds its own list of visible columns, and it still needs a look to make sure it references the new names too. ArtID stays in the exclusion list unchanged; it is not one of the renamed Arabic fields.

Further down, a try/catch swallows any exception in an empty catch block. That is probably how a broken column lookup like this went unnoticed. I'll show exc.Message in a MessageBox so failures surface to the user instead of silently leaving the UI half-set.

To test this, load the grid in Arabic mode. Check that AdresseAr, CommuneAr and WilayaAr are visible, read-only, not sortable and carry the expected headers. Check that all other columns except ID, ArtID and NameAr are hidden. A forced failure in the later routine should produce a message box rather than nothing.